The reporting controller and the repository it calls are full of misspelled and inconsistent names. There are method names like GetEmplopyeeDocsExp and GetTotalStatusessiteType, a constructor parameter called skillRepository in a controller that has nothing to do with skills, and local variables such as statusses and statusess. There is also some needless ceremony around status codes and return values. None of this changes behaviour, but it makes the code harder to search and read, and easy to get wrong when calling it. The goal is a cleanup that keeps behaviour the same, so names are spelled correctly and say what they mean.

ReportingController takes an IRepository through a constructor parameter named skillRepository, which is probably a leftover from another controller. The endpoint bodies repeat one pattern. Each awaits a repository call and stores the result in a local such as int results or an array. It returns that value, or returns a 500 with "Database Failure" if anything throws. The 500 is built with StatusCode((int)StatusCodes.Status500InternalServerError, ...). The site-type endpoint loops over site types and project statuses and builds StatusesPerSiteType objects in an odd way. It constructs the object, then opens a bare brace block that assigns statusess.statusDescription and statusess.Total one at a time. It reads like an object initializer but is not one, and a stray semicolon follows the foreach.

None of this is a bug, but the typos leak into the repository contract. GetEmplopyeeDocsExp, GetEmplopyeeDocsExpinMonth, GetEmplopyeeDocsNotExp, GetTotalStatusessiteType and GetConsrtructionPhotos are all misspelled at the definition. The second parameter of GetTotalStatusessiteType is called ProjectID, but it is compared against ProjectStatusId, so a caller reading the signature would pass the wrong thing. I am renaming these to GetEmployeeDocsExp, GetEmployeeDocsExpinMonth, GetEmployeeDocsNotExp, GetTotalStatusesSiteType (with projectStatusID) and GetConstructionPhotos.

In the controller I rename the constructor parameter to repository and statusses to statuses. I replace the pseudo-initializer with a real object initializer on a variable named statusTotal and drop the stray semicolon after the loop. StatusCodes.Status500InternalServerError is already an int constant, so the (int) cast goes. The pattern of storing a result in a local and returning it on the next line collapses to return await. The implicit conversion from the value to ActionResult<T> still applies, so the response shape should not change. In the repository, local names like query for a count become total. GetRemainingInvoiceTypeAmount gets clearer names for its parameter and its temporary query.

I could add [Obsolete] aliases that keep the misspelled names. Since IRepository is internal to this project, a clean rename is simpler and leaves no dead surface. The risk is that every caller of the old names has to move in the same change, or the build breaks. That includes the IRepository interface, this controller, whichever controller uses GetConsrtructionPhotos, and any other consumer of the renamed methods. I still need to search the whole solution for the old spellings, and for any test doubles that implement IRepository, because they will stop compiling until they are renamed too.

On edge cases, the object-initializer change must assign the same two properties from the same sources, item.StatusName and total, or the report output shifts. The catch blocks still return the same status and message, and the per-status count query in the repository keeps its predicate, with only the parameter renamed. I am deliberately not touching the synchronous Count() calls inside async methods. That is a separate concern, and mixing it into a rename would muddy review.

A test should check that each reporting endpoint returns the repository value unchanged, using a faked IRepository. It should check that a thrown exception yields a 500 with "Database Failure". For the site-type endpoint, it should check that each StatusesPerSiteType carries the status name and the count returned for that site-type and status pair. Beyond that, a successful build across all projects is the real proof that no old name is left behind.